The quest sub-panel in the new quests window does nothing today. Its listen, unlisten, set and state methods are empty, so each quest row shows no number, icon, description, conditions or rewards. The take and show buttons do not respond. The done and new markers never appear. Each row should show its quest's data, mark done and new quests with their frame and tape, and pass button presses back to the quests panel so players can claim rewards and view conditions.

Right now UIQuestSubPanel has the right signatures, but Listen, Unlisten, Set, SetDone, SetNew, SetNone and SetDoneFramework are all empty. The parent panel is being filled in to create one sub-panel per quest. It calls Set with the one-based position, icon, localized description, conditions, rewards, state, uid and an isShow flag, then wires Listen with per-index callbacks. So the row itself has to put that data on screen and forward the presses.

For the buttons I'll hand the callbacks straight to _takeReward and _showConditions through their Listen/Unlisten, rather than adding listeners on the row. That keeps Unlisten symmetric. In Set I fill the number and description text. The icon sprite loads from the Content/Weapon path, though I should check that quest icons really live there. Conditions and rewards pass on to their child lists. The localization lookup in the parent can yield null, and so can the lists, so I pass an empty list when conditions or rewards are null. isShow only toggles the show-conditions button, and the parent sets it false for done quests. The state switch picks Done, New or falls back to None.

For the visuals, each state sets all four objects explicitly, so a reused row never keeps a stale tape. SetDone goes through the public SetDoneFramework, which just turns the done frame on, so outside callers can light the frame alone. A test should check each state's four flags, the null-list fallback, and that the callbacks fire and stop after Unlisten.